Signed drawings are reported wrongly. A signature whose /Contents carries a real certificate is treated as if it had none, so the signer's name comes only from /Name and nothing is written to the signatures detail file. A signature whose /Contents is too short to hold a certificate goes to certificate parsing instead. Separately, single-digit days come out garbled: a date such as 12/5/2015 should be reported as 12.05.15 but is not. Both problems make the Signatures.csv, Signatures.txt and record reports unreliable for reviewers.

Right now the branch that skips certificate parsing runs when sigContents.Length is greater than 90. Inside it the name comes from /Name alone and no detail line is written. That is backwards. A /Contents string that short, like "<3082>", cannot hold a certificate. A long one is exactly what Cert needs to read. I am flipping the test to less than 90 and rewriting the comment to say that short contents hold no certificate and longer ones go to Cert. A length of exactly 90 goes to the certificate path both before and after this, so the boundary itself does not move.

The day padding has an off-by-one. When sigDatum[4] is '/', the date has a single-digit day, as in "12/5/2015". The code pads with "0" and then takes Substring(3, 3), which is "5/2". That produces "12/05/215", and the later dot formatting reads the wrong year digits. Taking Substring(3, 2) gives "5/", so the result is "12/05/15" and then "12.05.15". The same expression appears in two places, in the short-contents branch and in the later one, and both need the fix. The two-digit-day else branch is fine as it is.

Tests should check a drawing signed with a real certificate. They should confirm that Signatures.txt gains its detail line with the certificate name, email and CONTHSEC, that the Signatures.csv row carries 12.05.15, and that record.TXT shows the expected status for DocMDP, UR3 and unknown-issuer certificates. A short-contents case should confirm that the name comes only from /Name.